The NOS button script, along with several other scripts in the project, is full of clumsy casts. It writes float literals as casts of doubles, such as a cast of 0.015, and looks up components by passing a type object and then casting the result back to the wanted type. This makes the code hard to read, noisy to review and out of step with ordinary Unity C# style. The goal is to tidy these scripts into idiomatic C# while keeping the behaviour exactly as it is now: the same regen rates, boost values, sounds and boost input.

Right now NosButton sets RegenRate and BoostValue in its field initialisers and again in Start, depending on NosLvl. Every value is written as a double literal cast to float. When the NOS bar drains below 0.151, and again in OnClick, the script gets RCC_CarControllerV3 and AudioSource through GetComponent(typeof(...)) and casts the returned Component by hand. The same pattern of GetUpgrades followed by a cast reads NosLvl from the player car. Nothing is broken. It is legacy-style noise that hides what the script does.

I'll replace each cast double with a float literal carrying the f suffix: 0.015f, 2.2f, 0.02f, 2.5f, 0.025f and 2.7f. Each typeof-and-cast lookup becomes the generic GetComponent<T>(). The generic form returns the typed component directly, so the casts disappear and a wrong type fails at compile time instead of as a bad cast at runtime. I'm not adding cached component references in Awake or Start, even though the repeated lookups invite it. That would change when lookups happen and widen the scope beyond a readability cleanup. For the same reason I'm leaving the branching in Start, the nested if/else in OnClick and the 0.151f threshold as they are.

On equivalence, a double literal cast to float and the matching f literal both round to the nearest float, so the values stay the same. GetComponent<T>() returns null in the same cases where the old lookup returned null and the cast passed the null through. A missing AudioSource or car controller would therefore still end in a null reference at the same place. The assignment of 1 to boostInput needs no change.

The same cleanup carries into other scripts. In NextChapter, a redundant as-string cast on an animation clip name can go. In DeliveryDamage, the cast of the int Damage to float before dividing by 100f is unnecessary, because the float divisor already promotes the division. Any other scripts that still use these patterns probably need the same pass. To check the work, I'd confirm that Start gives each NosLvl its expected RegenRate and BoostValue, and that OnClick sets boostInput to BoostValue and then back to 1, as it did before.